The gate gap check needs to be part of the world script run and proven to work. Today nothing confirms that a gate set 3 cm off its neighbour's snap point gets caught, and such gaps let light through. The scan should fail that gate, pass gates snapped exactly, and report each gate's widest gap.

Right now the scan loop in GateGapTest folds two questions into one number. Each transform that is not a snap point gets a distance of 1f, and then the loop keeps only distances under 0.1f. For the cases in that if, this behaves the same as testing IsSnap and the distance separately. But the 1f is a made-up sentinel, not a real distance, and it hides which condition a piece failed. I'll compute the real Vector3.Distance every time and put the snap check next to `d < 0.1f` in the condition. Only real snap-point distances should count toward snapped and worst. I still need to check whether d is read anywhere after that block, because if it is, the made-up 1f would no longer reach it. I'll also note on MaxGap why it is 0.01: anything wider shows light, and grandgateview's detector trips at 3 cm.

The tests should cover both sides of the threshold. I'll add gategap to the world script test, so the count goes to 10 steps and it expects a pass on the closed wood_plot_gate_bal plus the 3 cm fail-first check. I'll also add a gatescan test. It places three gates at 0, 2 and 4.03 m and expects one PASS whose widest gap reads 0.000 m and two FAILs whose widest gap reads 0.030 m.